Stride type 1, a Bluetooth heart-rate band (the Xiaomi Mi Band 1 is the saved-address case elsewhere), is not connected through the BLE path on Windows, so its heart rate never shows. A player who has no ANT heart-rate strap active should get the band's heart rate during a race.

In ANT_Mobile_Stride_HR, _startSensorWin only builds a native instance when strideType is 4, 6, 7, 9, 10 or 13. The later check that starts _startSensorWinCoroutine uses the same set. Type 1 falls outside both conditions, so the BLE thread never starts for it and no heart rate arrives. SensorManager has the same gap, and it also needs type 1 in its instance creation with xiaomiMI1Adress. I am adding type 1 to the instance condition here. The switch inside still needs a look to confirm it handles case 1.

I gate starting the coroutine on PlayerPrefs "HRActive" being 0. When the ANT heart-rate strap is active, it already supplies the heart rate, and running the BLE thread as well would probably make the two sources compete. The instance condition itself stays ungated. This follows what SensorManager does. The tests should check two things. With strideType 1, HRActive 0, the dongle and the device on and "ble hr 140", the race should start and HRjl should read "140" with no errors. The menu's Job10 sensor check should also succeed for type 1.